When saving a standard letter fails in VerifyandSaveInfo, any exception is swallowed and the save just stops. The user gets no sign that the letter was not saved and may assume their work is stored. A failed save should tell the user plainly.

VerifyandSaveInfo saves only when blnErrFlag is false. Inside its try block it eventually calls LoadClickedControlsText(strRadioValue). The catch block is empty apart from a return, so any exception ends the method silently. The finally block still clears the busy flag and restores gstrFileName. The doc comment says this outright: any exception "ends the save quietly." That is the problem. A user who clicks save and sees nothing happen cannot tell success from failure.

The smallest fix is to show a MessageBox inside the catch, just before the return. I'll use an error icon, an OK button and the caption "Standard Letter," and update the summary comment to match. I'm keeping the bare catch rather than capturing the exception. The message is meant for the user and does not need the exception's details. The finally block still runs after the dialog, so the busy flag and gstrFileName are restored as before.

A test should force an exception during the save. It should check that the dialog appears once and that the finally cleanup still happens. It should also confirm that a successful save shows no dialog.